The data-access and seeding code of the asset manager has almost no unit tests. Several kinds of behaviour could break without anyone noticing. One is signing in through the GardeVik directory: the first sign-in creates the user, later sign-ins find the same user, and a wrong or empty password is refused. Another is the name and tag look-ups, which should return null or an empty list when nothing matches. Others are per-user transfer queries (all, active, future), the nearest past transfer for an asset, and the seed data. I want tests that fix this behaviour in place before further changes.

The test class for the database layer covers some transfer queries, such as GetTransfersForAssetInTimeRange, but not the rest of the database API. Authenticate, the Find…ByName methods, FindAssetByAssetTag, SearchAssetTypeByName, the per-user transfer queries, GetPastTransferNearestByDateForAsset and Manager.AddTestData are all untested. At the same time I'm adding tests in the User, Transfer and GardeVik test classes, so this class gets its share. The new assertions use Select, Single and ToArray, so the class needs System.Linq.

For authentication, the test signs in as a directory user and checks the surname, the email, and the exact set of role names that the directory hints select. I use an equivalence check because role order shouldn't matter. The key point is identity across sessions. After DbMgr.RestartSession, a second Authenticate must return the same Id, and there must be exactly one User row. Otherwise every sign-in would quietly create a duplicate. I also assert that a wrong password and an empty password both return null, because the empty case is easy to miss. While checking this path I noticed the LDAP Value helper indexes into account.Properties[name] and only checks Count. That probably fails when an entry has no such attribute at all, so I'm also making it return null when the collection itself is null.

The look-up test seeds data with Manager.AddTestData and checks one hit and one miss for each method. The misses show a split in the API. The single-result finders (vendor, asset type, location, role) return null. FindAssetByAssetTag and SearchAssetTypeByName return collections and should come back empty, not null. The asset type check uses "Key", a prefix of "Keyboard", to confirm that FindAssetTypeByName matches the whole name. SearchAssetTypeByName("o"), by contrast, must return every type whose name contains that letter.

For the per-user transfers I build a small graph by hand rather than relying on seed data, so each case is unambiguous. One asset has a transfer to the user yesterday. A second asset has its only transfer to the user tomorrow. FindTransfersByUser should return both, in date order. The active query should return only the past one and the future query only the future one. GetPastTransferNearestByDateForAsset on the second asset should find the future transfer when asked about a point two days ahead. Asked about now, it should return null, because that asset has no transfer that has already happened. CollectionAssert.AreEqual checks order as well as content, which is deliberate.

The seed data test checks a few things. The Secretary role carries ProxyTransfer. The "Out" location exists. Two keyboards are in some use now when queried with Uses.None, none are in private use two days out, and no mice are in use now. These numbers depend on what AddTestData builds, so if the seed data changes on purpose, this test has to change with it. That is the point: other tests and manual runs depend on that data.

None of this changes production behaviour apart from the null guard in the LDAP helper. The Authenticate and GardeVik tests do depend on the directory accounts used by the tests, jdoe42 and adminuser1, being reachable with the expected attributes. That setup still needs checking before these tests will run in any environment.